The explosion spell damages enemies around the caster instead of around the unit it hits, so a ranged explosion never hurts what surrounds its target. The blast area should center on the struck target, while still working when no target exists, on both client and server.

In ExplosionSpell, both OnHitTarget and HitTargetInServer gather victims with caster.FindEnemiesInRadius centered on caster.transform.position, using explosionRadius. So the area effect is anchored to whoever cast it, not to where the spell lands. When the spell travels to a distant enemy, the splash lands on units near the caster and misses the cluster around the target. The spell already tracks curTarget, which is the natural center for the blast.

I'll center the search on curTarget.transform.position when curTarget is non-null and keep the caster's position as a fallback. That covers untargeted casts and a target that has been cleared, so no null reference is thrown. Both paths need the same center, or client visuals and server hits diverge. I'm keeping the caster as the one doing the query, since it probably decides who counts as an enemy. A test should check that a targeted cast hits units within explosionRadius of the target but not those near only the caster, and that a cast with no target still explodes around the caster.